The game HUD and the player data each hard-code the number of equipped weapon slots as 3, and the HUD hard-codes the final boss's unit code as 1124. These values should each have one shared definition, so that changing the weapon slot count or the boss unit no longer means hunting down literals across the code.

Today the HUD setup in UIGameHud allocates heroWeapon with a size of 3 and loops i from 0 to 3, calling GameData.playerData.EquippedWeapon(i) for each slot. PlayerData separately sizes weaponCode as new int[3]. Nothing ties these together, so if the slot count changes in one place and not the other, the HUD either misses a weapon or indexes past the end of weaponCode. Later in the file, the nearest-target search skips inactive controllers and also skips any controller whose unitCode is the literal 1124. That number means nothing on its own to a reader.

I'll use a single PlayerData.maxWeaponKind for both the weaponCode size and the HUD's array and loop bound. The final boss code will come from UnitManager.finalBoss. Both constants have to exist, with values equal to 3 and 1124, so that behaviour stays the same. Other places that hard-code 3 for weapon slots, or 1124 for the boss, probably exist and need a look. A test should confirm that heroWeapon has maxWeaponKind entries and that the final boss is still excluded from targeting.